When a map uses resources of the same name from different folders, publishing gives them one and the same id in the site's folder. One copy overwrites the other, and both layers end up pointing at the same feature source. Each resource should be published under its own id and keep its own references.

Today NewId builds the new id for a resource from m_folder, the resource's name and its type, then stores it in m_newIds under the original ResourceId. Library://Work/Port/Roads.LayerDefinition and Library://Work/Other/Roads.LayerDefinition therefore both map to the same published id, and so do their two Roads feature sources. The later upload overwrites the earlier one, and the rewritten references collapse onto a single resource. The folder part of the source path is dropped, and that is the cause.

I'll keep the flat layout in the site's folder and number any clash, checking whether the candidate already appears among m_newIds' values and trying " (1)", " (2)" and so on. This matches how a new copy's folder is numbered. Leaving the first resource unnumbered keeps existing single-folder publishes stable. ContainsValue is linear, which is fine for map-sized sets. The numbering depends on visit order, so the test should only pin down the outcome for a deterministic map: one layer keeps plain Roads and the other gets Roads (1). The Roads (1) layer must reference Roads (1).FeatureSource, and each source must keep its own provider content (SHP versus SDF).